When audio is on, setStarterCommands only picks up an audio-channel lane unit that sits under a parent node in treeLaneUnits. A unit added as a top-level node is never used, so its audio replies go unread. Any active unit flagged isAudioChannel should be found, wherever it sits in the tree.

Right now the lookup in setStarterCommands filters treeLaneUnits.Nodes with node_i.ParentNode != null, then checks for a non-null Device, a true Active value and CommSettings.isAudioChannel. A unit appended at the root has no parent, so the filter drops it. node stays null, the Device access throws into the catch, and nothing is read. The parent check is probably not needed. The Device null check already skips nodes that carry no unit, so I drop only the ParentNode condition and keep the rest. The doc comment should then say "first active unit" instead of "first active child unit".

Edge cases stay as they are. A null Active still fails the bool cast, and having no match still ends in the catch. I have not checked whether Nodes holds only top-level nodes or also their children. That needs a look, because if it is root-only, child units would now be missed. The test should append a root-level active audio unit with a live chatReader, call setStarterCommands with isAudioON true, and assert that the unit's reply shows up in ConversationLogList.